Editing a worker who has no business name, such as a person's record, fails. Loading it into its JSON model, changing a field like the first name and turning it back into a model throws. That edit should go through and keep BusinessName empty.

GenerateModel copies each field onto the employee, upper-casing FirstName, LastName, BusinessName, the address fields and City with ToUpper. ToUpper throws on null. The nearby comment says this is on purpose: a JSON null in an upper-cased field is passed on as an error. But a stored worker without a business name has BusinessName null. So an honest round trip of a person's record fails on that field, even though the edit only touched FirstName. I could relax every field, but the other nulls really are bad input, and an existing test still expects a NullReferenceException. So only BusinessName changes. I make it null-conditional and note the exception in the comment.

The test should save a worker without a business name through EmployeeInfo and wrap it with EmployeeInfoJsonModel. It then sets FirstName to "Hanna" and checks that GenerateModel returns "HANNA". That shows the edit survives and that FirstName is still upper-cased.